The short DeepLoad and DeepSave overloads in the ParametroProduccion service don't behave like the other entity services. They pass deep load and save types of Off. The GPReceta, HistoricoParametro and TipoProcedimiento services pass other values, such as Default or Include. As a result, calling DeepLoad(entity) or DeepSave(entity) without naming a mode does different things depending on the service. This is confusing and risks loading or saving the wrong relations. Every service's short overloads should use the same documented mode, IncludeChildren, so the convenience calls behave consistently across the project.

In the ParametroProduccion service, the short DeepLoad overloads forward to the full overload with DeepLoadType.Off and System.Type.EmptyTypes. There are four of them: entity, entity plus deep, collection, and collection plus deep. The single-entity and collection DeepSave overloads forward with DeepSaveType.Off. The comment above the first DeepLoad says the rest is left to "the provider's handling of those values", so what actually gets loaded depends on how the provider treats Off. The sibling services use different values for the same convenience calls: GPReceta and TipoProcedimiento use Default, and HistoricoParametro uses Include. Their comments describe different behaviour too. So callers can't predict what a bare DeepLoad(entity) does without reading each service.

The fix is to pick one value and use it everywhere. IncludeChildren already appears in the TipoProcedimiento documentation table as the mode that includes the types given in childTypes. The full overloads in HistoricoParametro describe the two modes as Include and Exclude. I could instead normalise on Default, since some services already use it. But Default and Off leave the meaning to the provider, and that vagueness is the source of the inconsistency. An explicit named mode is clearer, so I'm switching all six call sites in this file to DeepLoadType.IncludeChildren and DeepSaveType.IncludeChildren. The same goes in the sibling services. I'm updating the inline comments so they name the new value and don't describe a mode that's no longer passed.

The edge case is the empty type array. With IncludeChildren and no child types, the set of relations loaded depends on how the provider reads an empty include list. The HistoricoParametro documentation suggests everything is loaded when the array is empty, but I still need to check that in the provider. If it turns out nothing is loaded, these convenience calls would silently become shallow. The deep flag is still passed through unchanged in the overloads that take it.

I also need to look at the services not touched so far, so that none keeps Off, Default or Include in its short overloads. Any XML docs that still mention the old enum names need updating as well. A test should check that DeepLoad(entity) and DeepLoad(entity, deep) give the same result as calling the full overload with IncludeChildren and an empty type array, for both single entities and collections. It should also check that DeepSave(entity) and DeepSave(collection) save the same relations as an explicit IncludeChildren call.